After installing, the test fixtures capture the succeed page and start testing right away. But the installer is still being unloaded in the background, so its pages can still answer for a while. The tests should check that the installer is really gone over HTTP, not only on disk, and they should do so without flaking on that timing.

Today the InstalledGroup and InstalledBlog fixtures stop once they have fetched succeed.aspx. The install tests only check that the installer files are gone from the site directory. According to the comment I am writing, succeed.aspx unloads the application in the background. So right after that request, /Install/step3.aspx can probably still be served. If I assert a 404 over HTTP now, the result depends on timing.

I'll put a helper on Site that polls /Install/step3.aspx with a fresh client until it returns NotFound. It sleeps 200 ms between tries and gives up after 100 tries, so it cannot hang forever. Both fixtures call it right after fetching succeed.aspx. A fixed sleep would be either too slow or too flaky, so I'm not using one. The helper doesn't throw when it gives up. The tests themselves assert NotFound for step3.aspx and for Default.aspx, so a real failure still shows up there. Those test methods become async Task, and their files need System.Net for HttpStatusCode.